Every Device menu job (read or write the codeplug, read or write the frequencies, both clones, flashing the option board) runs on the window's own thread. While the radio link talks to the radio, the whole window freezes until the job ends. These jobs should run without locking up the window. The status line, any messages and the Device menu should still come back correctly when a job ends. After a codeplug is read, the window should really show it. The radio tests should check these results once the job has finished, not straight after the click.

Today a Device job runs on the caller's thread and waits there for the replies that the receive thread passes on. So when a radio test calls `writeCodeplugToolStripMenuItem_Click` or `readCodeplugToolStripMenuItem_Click`, the whole job has ended by the time the call returns. The test can check `tssLblStatus`, `Form1.Cp` or `Form1.FreqFile` right away. That is also why the tests can assert that `deviceToolStripMenuItem` is enabled straight after the click. The cost is that the form's thread is blocked for the whole exchange with the radio.

I am moving each job onto a background thread of its own in the radio link. It will end with its events, and its status and messages will be shown on the form's thread. Once that is done, a menu handler returns almost at once, and every assertion in these tests would race the job. I could join the job's thread from the test, but that would probably deadlock. Work that has to reach the form's thread can only run while that thread pumps messages, and a blocked test would stop the pumping. So the harness gets a `WaitForDevice` helper instead. It calls `Application.DoEvents` and sleeps in a loop until `deviceToolStripMenuItem` is enabled again, with a 30-second limit, and then asserts that the menu is enabled. The Device menu being re-enabled is the sign that a job has ended. That makes the separate "menu is enabled again" asserts in the write and flash tests redundant, so they go.

Every device call in this file needs a wait after it. That covers both clones, each read and write of codeplug and frequencies, and the option board flash. The clone test queues its `h.Answer` replies before the call, and those prompts are now probably raised while the helper pumps. The queued answers should still be taken in order, but I want to check that. The wait has to come before any check of `h.Messages` or of the status line. One weak spot is that the helper only works if the Device menu is disabled by the time the handler returns. If it is still enabled then, the loop ends at once and the test goes on too early. I need to make sure the handlers disable the menu before they start the thread.

A read now finishes in an event handled on the form's thread, not inline, so the refresh of the window after a read is easier to get wrong. The old check that `treeViewCodeplug` is enabled proves very little. I want the read test to check what a user would see. The tree's `NodeZones` node should have two zones under it. `pnlBlank` should be at the back of the form's controls, with child index equal to the control count minus one. `panelNOB` should be at the front of its parent. `writeCodeplugToolStripMenuItem` should be enabled. This test uses the sample codeplug, which has two zones.

Besides the tests, the radio link needs its thread-start helper. Each menu handler that starts a job has to disable the Device menu first and re-enable it from the job's end event on the form's thread. The class summary of the link should say that jobs now run on a thread of their own.